In the annuaire Excel export, every role column for a user's agency row gets filled in even when the user has no role for that tool at that agency. A missing role is still handed to the role factory, so the cell shows whatever display name the factory produces for "nothing" rather than staying blank. Readers of the export cannot tell at a glance which tools a user really has access to. When a user has no role for a tool in an agency, that column should be empty. When a role exists, its display name should appear as it does today.

Right now each role string such as rolePortail, roleLogik or roleQhse comes from a FirstOrDefault over user.Roles, filtered by tool and by link.IdAgence, followed by ?.RoleFullName. When nothing matches, that string is null. The existing comment says so openly: a null role name is still passed to DravotraRoleFactory.MakeRole, and the DisplayName of what comes back fills the cell. I would have to look at the factory to know exactly what it returns for null, probably some default or "none" role. In any case it is a non-empty value, and that is the reason every column looks populated in the export.

I'd fix this at the call site. Each assignment becomes a null check: if the role name is null, the property is null, and otherwise MakeRole(name).DisplayName as before. Another option would be to change MakeRole to return something with an empty DisplayName for null. But the factory is probably used elsewhere, and other callers may depend on its null behaviour, so changing it here could ripple outward. A small helper would remove the repetition. Ten explicit conditionals keep each line readable, though, and they match how the properties are already assigned one by one. I'll also update the comment so it describes the new behaviour.

There are a few edge cases. An empty-string RoleFullName is not null, so it still goes through the factory. I'll leave that as it is, because only the "no matching role" case is in scope. The properties RolePortail and the rest must be nullable strings for this to compile. I need to check that, and also check that the Excel writer handles null cells without failing, ideally writing them as blank. The Kizeo role handling further down uses a StringBuilder and does not depend on the agency, so it is unaffected.

A test should build a user with a role for, say, Portail at one agency and none for Logik. It should then assert that RolePortail equals the factory's DisplayName for that role and that RoleLogik is null. A second case should give the user a role only at a different agency and check that the column is still null for the row of the current link.